The signaler glue that bridges native VDB signals to managed events is awkward to read. Each constructor stashes the native pointer in an IntPtr local, only to cast it straight back inside the callback lambda. The handler and destructor functions all name the signaler parameter `e`, which reads like an event-args object. This applies to the custom handler, display handler, progress reporter, object handler and client signalers. The glue should read plainly and consistently, with no change in behaviour, so the next person touching it isn't misled.

Today CustomHandlerSignaler_construct records the owner in the object slot at `mem`. It stores `(IntPtr)mem` in a local named `self` and connects a CustomCmdHandler whose lambda casts `self` back to CustomHandlerSignaler* before calling CustomHandlerSignaler_customCmdReceived. The round trip adds nothing. The lambda already captures a pointer-sized value, and `mem` is a parameter that can be captured directly, since the lambda isn't marked static or declared in an unsafe-restricted context. Capturing `mem` keeps the same address, so the callback still resolves the owner through Module1.GetObjectTarget on the same slot.

The second irritant is the parameter name `e`. In a file full of event args, `e` on customCmdReceived and destruct suggests an EventArgs, not the native signaler whose first bytes hold the object slot and whose offset 8 holds the connection slot. I rename it to `signaler` in both functions. The offsets, ReleaseSlot before FreeObjectHandle, and the payload copy into a fresh byte array all stay exactly as they are. This is purely cosmetic, and the ordering in destruct in particular must not move.

The same pattern repeats across the sibling signalers: DisplayHandlerSignaler, ProgressReporterSignaler, ObjectHandlerSignaler's helpers and ClientSignaler's five connections. I apply the identical edit there so the glue stays uniform. No new tests are needed because behaviour is unchanged. The existing coverage should still confirm that a received custom command reaches OnCustomCmdReceived with the copied payload, protocol and type, and that destruction releases the connection.